The CircularBuffer API is confusing. The field and constructor argument named "count" really hold the buffer's fixed maximum size, not how many items it holds. The method that empties the buffer is called Destroy, although the buffer stays usable afterward. Rename both so callers understand them at a glance.

CircularBuffer<T> wraps a Queue<T>. The constructor takes an int named count, uses it as the queue's initial capacity and stores it in a field also called count. Add compares queue.Count against that field, dequeuing the oldest item once the limit is reached. So the value is a capacity, and calling it count invites confusion with queue.Count right beside it. Destroy only calls queue.Clear(). The object remains valid and DrawGraph keeps adding to buff after calling it, so the name suggests a teardown that never happens.

I'll rename the field and parameter to capacity and the method to Clear, matching the Queue<T> vocabulary. Behaviour doesn't change: the same comparison and the same clearing. The call site in DrawGraph.Drawing must switch from buff.Destroy() to buff.Clear(), and I should search the project for any other Destroy callers. A test should confirm that adding beyond capacity evicts the oldest item and that the buffer still accepts items after Clear.